Playing back a recorded tournament round does not work: the replay (MissionDescriptionVideo) needs the video variants of the helicopter, the homing rocket and the flare prefabs, plus an object that listens for sound on the camera. None of these prefabs exist in the player yet, so a replay cannot build its scene. They are needed so replays load and show the recorded flight.

This file registers the level prefabs by path with Engine.RegisterPrefab, each one a small GameObject built with Scenes.Add and the script name. Existing entries like IRCMPrefab use WithChildren to add the named child transforms the script looks up, such as "trail". The replay asks for "Objects/Helicopters/Prefabs/HelicopterVideoPrefab", "Prefabs/eff rocket autoaiming video", "Objects/Weapons/IRCMVideoPrefab" and "Objects/AudioObjects/Prefabs/AudioListenerObject". Nothing answers those paths now, so the loads probably come back null and the replay fails.

I'll follow the existing pattern and not build anything more elaborate. HelicopterVideo needs no children. RocketWithAutoAimingVideo gets "body" and "tail". IRCMVideo gets "trail", like its live version. The paths and child names must match exactly what the video scripts look up, and that still needs a check against those scripts. The listener object is just a GameObject with an AudioListener, because the replay only places it on the camera. The GUI prefabs for the replay controls are registered in another file. A test should write a small recording with the WriteVideo helper, open it, and check that the helicopters spawn and move along x.